When I create a new record from a grid through a plugin, the grid often does not end up on the new row. The plugin reports the new ID, but the DataSet refresh that actually brings the row in usually arrives later. At that point the selection attempt has already failed, and the user has to hunt for the record they just made. After a create, the new row should be selected once it appears in the grid.

Today the NewEdit path builds a CurrentRowSelector for the grid and calls CmdNewEditRemote_FromGrid, which returns the ID. If the ID is positive and this is the main grid, it asks the on-demand detail data to update, then runs extraAction with the ID, the selector and the result. Whether the row gets selected depends on it already being in the bound data when that happens. With a plugin, the refresh that loads the new row usually comes after the plugin's feedback, so a lookup by key at that moment finds nothing. My plan is to try SelectCurrentRowByKey(ID) right away. If that fails, I remember the grid together with a deferred call that retries the same lookup.

I prefer this to polling or a blind retry, because the refresh handler already knows which DataSetKey it just reloaded. Right after that refresh finishes, I call a small hook. It checks DataSetKey2BindingSourceToDataGridMappings for that key and fires only if one of the mappings points at the remembered grid. It clears the pending entry before it runs, so the selection happens at most once. Edge cases to watch: refreshes of unrelated DataSets must leave the pending entry alone. A later NewEdit simply overwrites it. A failed or cancelled create with an ID of 0 or less clears it. A test should create a row whose refresh arrives after the callback and check that the grid ends up on it.